Wind direction and wind speed in the course info XML come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "12.5" is misread or fails to parse, so the same course file gives different wind on different systems. Course data should read the same on every machine, whatever the regional settings.

Right now CCInfo reads WindDir and WindSpeed into windAngle and windSpeed with a plain float.Parse. That uses the current culture, and the existing comment already admits that decimal strings can read differently on different systems. Under a culture like German or French, "12.5" is either rejected or read as a different number, depending on group-separator handling. The integer fields around these two (Text, Level, Intro, WindRandomType, TheNumberOfHole) hold no decimal separator, so I'm leaving them alone. My fix is to pass CultureInfo.InvariantCulture to both float parses, add the System.Globalization using, and rewrite the comment so it states the invariant behaviour.

I could change the thread's CurrentCulture globally instead. But that would affect UI formatting elsewhere, so an explicit culture at the parse site is the narrower choice. The shared float helper in XMLBase uses TryParse and needs the same treatment. There I'll pass NumberStyles.Float with AllowThousands and the invariant culture. A test should set CurrentCulture to something like de-DE, load a CCInfo document with WindDir "12.5", and check that windAngle equals 12.5f.